The service ticket form falls short in two ways. The button on the customer code box does nothing, so a user cannot pick a customer for the ticket. It should open the customer lookup the same way the appointment form does. When a customer is chosen there, that customer's details should load onto the ticket. When the lookup closes without a choice, the ticket should stay without a customer. Lines typed into the grid also never get their VAT and VAT-inclusive amounts, and Genel Toplam does not change as the user types. Users need an accurate running total before they save.

Today the form builds the grand total in AltToplamlariHesapla. It walks the grid rows from 0 up to RowCount and sums each row's KdvliTutar. Nothing on the form fills KdvliTutar or KdvTutari when a user types a quantity, price or VAT rate, so a newly typed line adds nothing to the total. The walk also misses the line still open in the new-item row, because that row's handle falls outside 0 to RowCount-1. The customer box is no better: nothing handles its button. The old test worked around this by setting txtCariKodu.Tag to a customer ID by hand before saving.

For the customer, I'll follow the pattern the appointment form already uses. The button opens JalmeDex.FrmRehCariRehber with the form's Sorgu, the company and the permissions, and sets its KullaniciID. It shows the lookup modally and hooks its FormClosing. In that closing handler, an ID greater than zero goes to CariBilgileriniGetir and focus returns to the customer box. Any other ID does nothing, which covers a lookup closed without a choice. I prefer reusing the existing lookup to writing a new search, because the lookup already owns the listing query against vw_CariRehber.

For the lines, I'll handle the grid view's CellValueChanged. When the changed column is Miktar, Fiyat or Kdv, the handler computes quantity times price, takes Kdv percent of that, and writes KdvTutari and KdvliTutar back into the same row handle. Null and DBNull both count as zero, so a line with no VAT rate typed yet still gets its plain amount. After every cell change, not only those three columns, it totals the lines again. I could recompute only when a row is committed, but then Genel Toplam would lag until the user leaves the row. The requirement is that the total follows each cell. For that, AltToplamlariHesapla has to count the new-item row as well. I'll start its loop at -1 and map that step to GridControl.NewItemRowHandle.

Both handlers still need to be wired to their events, probably in the designer file, and I'll need to check that. I should also check that the same line is not counted twice once the new-item row is committed, while the next new-item row is still empty.

The tests should pin this down. For the lookup, one case chooses 5 and one closes with -1. In both, the lookup's listing query is exactly the vw_CariRehber select. A choice leaves p_CariGenelBilgileriGetir as the last command with @ID set to 5. No choice leaves the listing query last. The error windows that the empty SqlConnection raises are counted: two with a choice, one without, and the first one comes from the listing.

For the lines, the test types two rows: 1 x 1500 and 2 x 250, with no VAT rate. It records Genel Toplam after each cell: zero until the first price, then 1500, then 2000 once the second price lands in the new-item row. The rows end with KdvliTutar of 1500 and 500. This replaces the old save-through-Kaydet test, whose hand-set Tag no longer reflects how a customer gets onto the ticket.